Clicking the chart's vertical scroll track jumps far past one screen instead of paging by the rows the chart shows. The thumb also does not reflect the visible share. A track click should move the chart, and the grid with it, by exactly one page.

Vertical scrolling counts rows, and HandleVerticalScroll multiplies the value by rowHeight. Today LargeChange is set to dataSource.RowCount, the whole row count, not a page. To keep the reachable top value right, Maximum gets an offset: the rows that do not fit, plus RowCount - 1. So Maximum - LargeChange + 1 lands on the correct last first-row. But a track click then steps by RowCount rows, which jumps straight to the end, and the thumb is sized as if every row were on screen. The cause is that LargeChange carries the total instead of the page size.

I'll make LargeChange the number of whole rows that fit: the control height minus captionHeight, dayBarHeight and hScroll.Height, divided by rowHeight, and at least 1 so a tiny control still scrolls. Maximum then becomes max(0, RowCount - 1), the standard form, so the reachable maximum is RowCount minus the visible rows. When all rows fit, that comes out at zero or below. I still need to check that the scroll bar clamps this and the chart stays at the top. A test should load enough rows to overflow, click low on the track, and check that the row just below the last fully shown one now sits at the top of the chart, with the grid's first row following.